Combining the per-minute detail records of a virtual dosimeter gives a misleading C-A, and an empty run gives broken numbers. C-A is now a straight time-weighted average, so a long quiet stretch drags it down even though a short loud burst holds almost all the energy. It should be weighted by each record's energy. A run that a zone excludes entirely should also combine cleanly: projected dose and exposure points per hour now come out non-finite when the total interval is zero, and every reported value should stay finite.

ProjectedDose and ExposurePointsPerHour both divide by Interval with no check. When Combine gets an empty list, the combined record probably has an Interval of zero, so these turn into NaN or infinity and then flow into ProjectedTWA through Level. I will guard both so that a non-positive Interval yields 0, and ProjectedTWA then works from that value. I prefer this to special-casing the empty list in Combine, because any record with a zero interval would hit the same division.

Combine now averages CMinusA weighted by Interval, with Math.Max(combined.Interval, 1) keeping the divisor away from zero. That treats a decibel difference as if it were linear in time. The C-A difference relates C-weighted to A-weighted energy, so the right combination is to weight each record's 10^(CMinusA/10) by its RawExposure, divide by the combined RawExposure, and turn the result back into a level. Level(0, 10, …) probably does the 10·log10 step here, as it does for SEL. A loud minute then dominates a quiet one, which is what a hearing-protection choice based on C-A needs. The doc comment on Combine has to say exposure-weighted energy average and no longer time-weighted.

The tests should pin both points down. First, a 100 dB minute combined with a 60 dB minute whose C-A is 20 should give 10·log10((1e10 + 1e6·100)/(1e10 + 1e6)), not a value near 10. Second, combining an empty list should leave Dose, TWA, Lavg, Leq, ProjectedDose, ProjectedTWA, ExposurePointsPerHour and CMinusA all finite.